Several scene test classes each carry their own private copy of the same small helpers. These include a helper that creates a named GameObject under a parent, under the names C, Node, Child and Add. Another is the opening of a test that boots the app, waits for the Login level, registers a user and stores that user as the signed-in one. The copies have already started to drift: some accept a null parent or an active flag and others do not. The wanted outcome is one shared version in the common test base, so that each test reads the same way and behaves the same way.

In this live-streaming test class, prefabs and the UILive scene are built with a private helper `C(parent, name)`. It makes a new GameObject and parents it with `SetParent(parent.transform, false)`. `A<T>` sits on top of it to add a component. `Enter()` opens with its own start-up sequence: it calls `Boot.BuildScene()`, waits until `Application.loadedLevelName == "Login"`, and calls `Register()` for `me`. It registers `other`, then calls `Manager<UserDao>.Instance.InsertUserMeta(me.UserID, me.UserToken)` before `Relaunch()`. The music, profile, lottery, hut and goods test classes hold near-identical copies of this code. Each copy varies a little in naming and in how it treats a null parent or an inactive object.

The cause is that each test class grew its own copy. No single version is correct. The lottery copy already does the most: it skips parenting when the parent is null and takes an `active` flag defaulting to true. I'll make that the shared `Child` on `SceneTest`, as a protected static. Because it has the same name and signature as the lottery helper, the lottery and hut classes only need to drop their private copies.

For this class I delete `C` and call `Child` everywhere, keeping `A<T>` as a one-line wrapper over it. I could have kept `C` as a thin alias. That would leave two names for one idea, though, and the point of the work is that the tests read the same. Start-up moves into two base helpers. `Launch()` builds the boot scene and waits for Login. `StoreUser()` registers a user, stores its meta through `UserDao`, and returns it. The music class already has its own `Launch`, which I remove in favour of the base one.

The edge cases in `Enter()` are ordering and parent handling. Today `me`'s meta is stored after `other` is registered. With `StoreUser()` it is stored right after `me` is registered, so before `other` exists. Nothing reads that store until `Relaunch()`, so this probably makes no difference, but the Live tests should confirm it. For every call in this class the new `Child` behaves as `C` did: parents here are never null and every object stays active by default. The null check only matters for profile's `Add` and lottery's `Child`, which already allowed a null parent. One more check for the other classes: `ProfileTests.Inactive` and the removed `Root` in GoodsTests both create objects, so I should see whether they clash with the new helper or should use it.

No new behaviour is being tested. The existing Live, Music, Profile, Lottery, Hut and Goods tests should still pass unchanged, and that is what confirms the refactor. In particular, `Enter()` should still reach "MainPage" after `Relaunch()` with `me` signed in. The prefab built by `ItemPrefab()` should keep its child layout: Texture, User (Head, Name), Box (Text), LiveName, UserNum and Bg.